The alias database has no way to fill itself from the aliases table and no way to search it. The status stays unset, no load-complete event fires, and the UI cannot list or filter players by name or SteamID. It should load every alias, grouped per player with their stats computed. It should also return the players whose SteamID or any alias matches a text, the same way the map, blacklist, KDR and session databases already do.

Today the class holds m_aliases, a dictionary keyed by SteamID, with lookup helpers. The comment that stays says an unknown ID gets a fresh, unstored AliasStats. Nothing populates the dictionary. The sibling databases (maps, KDR, blacklist, sessions) are each getting a virtual load() in the same shape. It sets m_status, resets m_compleation, clears the collection, iterates SQLManager.Instance.execCommand rows, then sets "Loading Complete" and calls raiseLoadComplete(). I'll follow that shape so the UI can treat all of them alike. Each row of "SELECT * FROM aliases;" becomes an Alias from SteamID, Name, LastUsed, UsedNum and Address. I group rows with TryGetValue, create the AliasStats with its SteamID on first sight, append to AliasList and count m_totalAliases. updateStats() runs once per player after all rows are in, not per row, so its totals see the complete list.

search mirrors the map database. I lower- and upper-case the text once and delegate per-player matching to AliasStats.search, which I still need to check takes both forms and covers the SteamID and every alias. Edge cases: a reload must not double entries, so clear first and reset the counter. Lookup stays case-sensitive. A test should load rows where two share a SteamID and expect one AliasStats with two aliases, total count 3 for three rows, and a search by a second alias finding that player.